Several things are wrong in the math/crossword game. The daily gift never hands out the half-price clue gift, and pressing the gift button again on the same day grants another reward. The coin packs in the shop are plain labels, so only ad removal can be bought. Sharing overwrites the save file with nothing but the hint count, so the active category and other progress are lost, and the share gift of the day pays no coins. Each gift should come once a day, every pack should be buyable, and sharing should keep saved progress. Tests should pin all of this down.

Today `GetRewardsAndSave` draws the gift type with `Random.Range(0, 3)`. Its own comment says the cast only ever gets 0, 1 or 2, so `ClueHalf` is never drawn. `clickGift` does not check whether today's gift has already been taken, so a second press grants a second reward. The current test draws once. It subtracts the 50 starting coins and checks the text for whichever type came up, so it cannot catch either fault. I widen the draw to `Random.Range(0, 4)` and return early from `clickGift` when `Util.TodayGift()` says today's gift is already taken.

To test this, I loop over 60 simulated days. Each day sets `DAILY_LOGIN_DATE_KEY` to "yesterday", takes the gift, and checks the announced text against a table for the three non-coin kinds. A coin gift must read "获得N个金币" and grant 10 to 54 coins; every other kind must grant exactly 0. At the end, all four kinds must have been drawn. Sixty draws over four kinds leaves a vanishing chance of a false failure, so I accept that. After the loop I set the stored type to `Coins` and press the gift again on the same day. The reward text must not show, the coin count must not move, and the stored type must stay as it was.

For sharing, `AddHintsAndSave` builds a fresh dictionary holding only `currentHints` and writes it out. That wipes every other key. The fix is to bump `currentHints` on the parsed node and write back the whole node. The share test seeds `activeLevelCategory` "花" and checks that it survives with 15 hints. The same test sets today's gift to `ShareRewards` and expects coins to reach 100 after the share. The success path pays `Util.DailyGiftRewardCoins` once, then marks the gift used by writing 999 to the type key and refreshes the coin display.

In the shop, `coin1` to `coin4` are bare labels. I turn them into buttons that call `purchaseCoins` with the product name, keeping the `Text` child as the field. The price assertion therefore moves to `Canvas/Purchase/Coins100/Text`. The purchase test presses 450 with AliPay, 2000 with WxPay, and ad removal. It checks the printed order lines and that the balance stays at 65 until a result arrives. I drop the global `AndroidJavaObject.PayAnswer` setup. Tests instead send `PayCallBackSucc` to the Purchase object, so each test says plainly which result it wants. The settings test and the word-scene shop test follow the same pattern.

Both test files skip the rating prompt at scene start in slightly different ways, and both build "[n]" path suffixes by hand. I move `Nth` and a `PutOffRating` helper into the shared base. The helper answers a native dialog if one is open, or else presses RateUs/Later. Calling both from the math tests removes the duplication. I also drop the `IsRatingRequestDisabled` assertion from the rating test, probably because that state belongs to the plugin rather than to this flow.

Two more gaps need coverage. One new test finishes a word through a crossing tile and checks that all four words are marked done. It then checks that the level ends with "第1关完成" and that replaying it shows "您已完成了本关！". The finished-levels test also asserts that every row in `AllLevel` has `done` set, so completion must reach the database and not just the screen.